The fetcher option that robots.txt requests use to get a text body has a vague name. It does not say whether it forces text handling or just describes the response. Make the option's meaning clear at every call site, with crawl behaviour unchanged.

The crawl engine fetches robots.txt in two places: once for the start host, and again through the per-host robotsCache for other hosts. Both pass the named argument text: true to fetcher.FetchAsync. Read at the call site, "text" could mean "the answer is text" as easily as "treat the body as text whatever the server says". Probably the second is meant, since robots files are fed straight to RobotsParser.Parse. In both places a non-200 status still parses as an empty rule set, and that stays as it is.

I'm renaming the parameter on the fetcher itself so its purpose is plain. I'm not switching these calls to a positional bool, which would hide the meaning even more. Because the parameter is passed by name, the rename breaks every caller that uses text:, so both robots call sites here must move to the new name. Any other callers of FetchAsync still need a look. The behaviour should be identical. A test should check that a robots.txt served with a non-text content type is still read and parsed from both the root path and the cached per-host path.